Moving or copying a file onto an existing destination that is marked read-only cannot replace it. I need an option that clears the read-only flag and replaces the destination, for cases where the caller knows the incoming file is the newer one. Plain overwrite should keep its current behaviour.

When the destination name is already taken, FileUtil picks a branch by ExDestFileOption. With none it returns the name as is. With overwrite it calls Delete on the existing file and returns the name. If that file is read-only, the delete probably fails, so the move or copy cannot go ahead. I want to keep overwrite as it is, because some callers may rely on a read-only file not being replaced. Instead I'm adding a separate enum value. It first removes the ReadOnly attribute with ExcludeAttributes and then does goto case overwrite, so the delete path stays in one place. The option does no date comparison. The caller has already decided the moved file is the newer one, and a comment states that.

The FTP client passes ExDestFileOption.Overwrite, which is not a member of the enum. It should use overwrite. The new tests, using a TempDir helper, should pin down each option in Move. For this option, that means a read-only destination ends up holding the source's content and the source file is gone. Plain overwrite should also be checked with a writable destination.